The application's saved settings have no place to keep a few things that the main window and the data dialogs need to remember between runs. It cannot remember where the user keeps their data, where older data to carry forward from is stored, or where output should go. It also has no list of recently opened data for the recent-data panel on the main form.

These should persist in settings. The data folder and carry-forward folder should fall back to sensible locations under My Documents when the user has not chosen one. The recent list should stay short, ordered newest first, with no duplicates.

The settings class currently holds only SelectDirectory and HoteiSetting. The new main form base has a recent-data list that opens a file on double-click, and the data-list dialogs browse a folder tree. Both need stored state that the settings class does not yet provide: a working folder, a folder for old data to carry forward from, an output folder, and a history of opened files. Without these, every launch starts from nothing, and the dialogs have no root folder to show.

I'll add plain auto-properties for OutputDirectory and for OpenFileLog, a List<string> initialized empty so serialization and callers never see null. The two folder properties get backing fields. Their getters fall back to a reset method whenever the stored value is null or empty. That way a fresh or older settings file without these keys still yields a usable path, and nothing has to migrate it.

WorkDirectoryReset points at a folder named after Application.ProductName under My Documents, and calls Directory.CreateDirectory so the dialogs can list it right away. CreateDirectory does nothing if the folder is already there. The old-data reset uses My Documents itself and creates nothing. I'm making the resets public so a caller can hook them up directly, for instance through the dialog's RootDirectoryReset event when a stored folder has gone missing. The getter only checks for emptiness, not whether the folder exists, so handling a deleted folder stays with that caller.

OpenFileLogAdd removes any existing copy of the path, inserts it at the front, and trims the list to 10 entries. The comparison is ordinal and case-sensitive, so the same file reached with different casing could show up twice. That is acceptable for now.

Tests should cover four things:
- Re-adding an existing path moves it to the front without duplicating it.
- An eleventh distinct path drops the oldest.
- An empty WorkDirectory resolves to the My Documents subfolder and creates it.
- An explicitly set value is returned unchanged.